The test that seeds the Sales table builds its four rows as long literal SQL strings. Every row repeats the same column layout, and the values that differ (voucher, dates, retailer, amount, flag, code, nullable date) are buried in quoted text. This makes the rows hard to read and easy to get wrong. I want the seeding to pass those values as values rather than as pieces of SQL, in line with how the other test queries are moving.

Right now the test seeds Sales with four literal insert statements. Each one spells out every column, including the constants that never change: the 1, the 'P001', and the trailing 12 and 10.5. Nulls and numbers are written straight into the SQL text. The same setup already does parameterized inserts, since ItemLink uses a "?" placeholder with an id passed to database.Execute. Nearby code is also moving that way: Rows now takes params values that it adds as "?" parameters, and a FileWiseHashCode lookup that concatenated a file name into SQL now passes it as a parameter. So the Sales seeding should follow the same pattern.

I'll keep one insert string with the constant columns inline and placeholders for the eight varying ones, then call Execute once per row with the values. Keeping the constants in the SQL rather than passing them too keeps each call down to what actually differs between rows. Placeholders bind by position, so the order of values has to match the column order exactly. Null has to go through as a parameter for the two rows without a second date. I should probably confirm that Execute turns a null argument into a database null. The decimal amounts like 12.5 should still land as numbers and the 0/1 flag as an integer. The test's assertions should stay the same: Run returns 0, and the data the checks read is identical to before.